The hook-event classes under WorldGen for event-args types such as ValidateTileSquareIsActiveAndOfTypeEventArgs, GetRandomStatueStyleForStatueMimicsEventArgs and StatueStyleToItemEventArgs each declare their own hook_ and orig_ delegate types next to their events. The same signatures and loosely repeated doc comments are spread across many files, which makes them hard to keep consistent. I want these classes to hold only their events, with the delegate signatures defined in one place. The public names must not change, because subscribers write handlers against types like OriginalMethodDelegate.hook_Invoke and hook_ctor by name.

Right now every event-args hook class has two parts in the same body. The first is the set of static events: ctor, and on the nested OriginalMethodDelegate also Invoke, BeginInvoke and EndInvoke. Each event's add and remove look up the target member by reflection and pass the handler to HookEndpointManager. The second part is the delegate types those events are typed with. There are hook_ctor and orig_ctor on the args class itself, and hook_/orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor on OriginalMethodDelegate. They are marked EditorBrowsable(Never) and carry doc comments that restate the same conventions in slightly different words from class to class.

Those delegates are pure signature data. hook_X takes orig_X first, then self, then the target's parameters. EndInvoke returns whatever Invoke returns, and the delegate ctor takes (object, nint). Since that is fully determined by the target type, I want the signatures declared once in a separate partial part of each class and the event files kept to event wiring. So I make GetRandomStatueStyleForStatueMimicsEventArgs, StatueStyleToItemEventArgs and their nested OriginalMethodDelegate classes partial, and I drop the inline delegate declarations here. The outer WorldGen is already partial. For ValidateTileSquareIsActiveAndOfTypeEventArgs I still need to confirm that its class header and its nested OriginalMethodDelegate are declared partial too, because I am removing its delegates as well.

The code itself suggests another route: hoist the delegates to one shared generic set, or qualify every event's type with a full path to a central type. Either would change the public type names that subscribers already write, such as OriginalMethodDelegate.hook_Invoke, and would break existing handlers. Partial classes keep every delegate at exactly the same nested path. The unqualified hook_ctor, hook_Invoke and similar names inside the event declarations keep resolving the way they do today.

Nesting level is the trap here. There are two different hook_ctor types per args class. One is on the args class and takes only self. The other is on OriginalMethodDelegate and takes self, object and the method pointer. Each has to be declared in the matching partial of the matching nesting level. If the inner one goes missing, the inner ctor event silently binds to the outer hook_ctor, and HookEndpointManager gets a handler type whose shape does not fit the delegate constructor. The return types also need care. The EndInvoke and Invoke hooks return bool for ValidateTileSquare and int for the statue-style ones, and those have to carry over exactly. nint and IntPtr are the same type, so whichever spelling the shared part uses is fine.

The removal also has to be complete in both places. If a delegate stays inline while it is also declared in the other partial, the build fails on a duplicate member. StatueStyleToItemEventArgs needs a check through to the end of the class: its hook_BeginInvoke goes, so hook_EndInvoke and the rest must move the same way or stay exactly once. The sibling files for PlaceStatueTrapEventArgs, FillWallHolesInSpotEventArgs and GetNextJungleChestItemEventArgs get the same treatment, so the whole set follows one pattern.

A test should pin down that each hook_ and orig_ type still exists at its original nested path and keeps EditorBrowsable(Never). Its Invoke signature should match the target member with self first, or orig then self for hook_. The ctor, Invoke, BeginInvoke and EndInvoke events should still accept a handler, and removing the same instance should detach it. A clean compile with no duplicate-member errors is the first gate.